The auto-chess game still behaves as if it lived inside the island game. Play on its screen fades into the Loading/Beach flow, and leaving a match returns to Loading. It should have its own menu scene that shows the stored sweets count, with Play fading into the chess board and exiting a match returning to that menu. The chess game should then run as a standalone game.

Today the boot test builds only a Fader and a GoToGame button. It expects the Loading scene to stay active and then expects Beach after the fade, so GoToGame is probably still wired to the island game's preloaded scene. The chess tests also end a match with ActiveScene "Loading". I want the chess game to have a two-scene list of its own, Menu then Chess. MenuData should fill SweetsT from the "Sweets" pref, and GoToGame should fade into Chess. Exiting or winning should go back to Menu. Keeping a separate ChessScenes list, rather than adding Menu to the shared Scenes array, leaves the island flow alone. ChessScene sets EngineHost.Scenes in its constructor so its tests use that list.

The test should pin down several things. With FirstLaunch set and Sweets at 7, the menu text reads "7" after a second. DownState scales the button to 0.8. After UpState, the scene is still Menu at 0.28s and is Chess 0.1s later. There should also be no errors. The example program gets a "chess" argument that runs the same flow against its own prefs file, so it can be tried by hand.